When a survival blueprint building group in a scene cannot be converted into blueprint grids, a null result currently goes into the list of converted scenes and processing carries on. Any failed conversion should instead abort the whole request, so that nothing partial or invalid is produced.

Right now the loop removes each survival blueprint building group from the scene and calls MyBlueprintConverter.ConvertToBlueprintGridsServerSide with its control block id, descriptor and owner identity. It adds whatever comes back to convertedScenes and sets anyConverted. If the converter returns null, that null sits in the list and later code probably treats it as a real scene or fails on it. A partly converted set is also wrong in itself: the request should succeed for all groups or for none.

So I check for null right after the conversion. On null I return the pooled list through PoolManager.Return(ref convertedScenes) so it isn't leaked, then exit the method. Skipping just the bad item would leave a partial result, which is why I don't do that. Groups already removed from their scenes stay removed; I still need to check whether that matters to callers. A test should show that one failing group produces no output and that the pooled list is returned.